The store event callbacks in SoomlaFoo record purchase, initialization and error events into a private string field named `s`. The name says nothing about what the field holds, so anyone reading the callbacks has to trace its uses to understand that it is a running log of store events. Please give the field a descriptive name that makes its purpose obvious. Nothing else should change: the text recorded for each event, its starting value of "<nothing>", and how the callbacks behave stay exactly as they are. This is a readability cleanup only.

Right now the class keeps a private string `s`, initialised to "<nothing>". Every store callback appends a fixed prefix to it: OnMarketPurchaseStarted, OnItemPurchaseStarted, OnMarketPurchase, OnItemPurchased, OnStoreControllerInitialized and OnUnexpectedErrorInStore. The purchase callbacks add the item id, and the error callback adds the error text. Most of them also write the same message with Debug.Log. So the field is really an accumulated log of store events, but a one-letter name hides that and is easy to mistake for a throwaway local.

I am renaming the field to `eventLog` and leaving everything else alone. I considered a few related changes and decided against them. I am not changing the field's type. I am not inserting separators between entries. I am not pulling the Debug.Log call and the append into one helper. Each of those would change behaviour or widen the scope, and the point here is a name that reads correctly at every point where something is appended. The initial value "<nothing>" and each appended string stay character-for-character the same.

Because the field is private, the rename only touches this class, and no other code file needs to change. Within the class I still need to find every reference to `s`, not only the appends in the callbacks. There is probably a reader of the log somewhere, such as a GUI display, and it must switch to the new name or the class will not compile. I also have to make sure I do not catch unrelated identifiers or local variables that happen to be called `s`. No test targets this field directly, so the check is that the project compiles and that the displayed or logged event text is the same as before.